Uninstalling the nsWF2Nimbus Windows service can fail. The installer's Uninstall override tries to clean up extra registry values under the service's key after the service has already been removed. The key is gone by then, so the cleanup throws. Uninstall should finish cleanly and leave nothing behind.

Right now the Uninstall override calls base.Uninstall(stateServer) first. After that it walks Registry.LocalMachine through System, CurrentControlSet and Services to get at the service's subkey. The base installer deletes the service, and with it the service's registry key under Services. So when my code reaches for that key, the handle (RegID in the old comment) is probably null, and DeleteSubKeyTree throws. That aborts the uninstall, or at least makes it noisy. The existing comment already describes this failure.

The fix is to move the base call. I do our own registry cleanup first, close RegS, RegCCT and RegT, and then call base.Uninstall. I could keep the old order and add a null check, but then the cleanup would silently never run. Running it first means it actually removes what it targets.

One edge case: if the key is missing for some other reason, the code could still hit a null. I'll check that part of the method. A test should pin down that uninstalling a freshly installed service finishes without an exception and leaves no service key behind.